Menu navigation picks its move by polling the local arrow keys and the player's nav input again in each branch. That can disagree with the direction the method has already worked out for the frame. Each frame's move, its sound and the hold loop should all follow that single resolved direction, so menu movement stays predictable.

Right now each branch calls a LocalControllerArrow…Down helper together with the matching PlayerInput.GetNav…dir for m_assignedPlayer's ID. It moves in the first direction that reports input, checking down, then up, then right, then left. The method probably already holds a navDirection value for this frame. Polling the input again in these branches means two sources of truth. If that value is built with different rules, the chosen move can differ from it, or input can be read twice in one frame. I want the branches to test navDirection only, using 1 for down, 2 for up, 3 for right and 4 for left. That keeps the order the comment describes.

Inside each branch nothing changes. DownNavigation and its siblings still decide whether the move succeeded, and the sound and CheckForHold still run only after a success. I still need to check where navDirection is assigned, that its numbering matches this mapping, and what value it holds when there is no input. A test should check that each value moves the right way and that any other value causes no move.